When a group-select header has both a title and a tail, the column widths are worked out wrongly: the title column is sized from the tail text and the tail column from the title text. Each column should be sized from its own text and font, so headers lay out correctly.

In the branch where a tail exists, the code measures `tail` with `_cfg.HeaderStyle.TitleFont` and uses the result to grow `titleWidth`. It then measures `title` with `TailFont` to grow `tailWidth`. The existing comment even admits the columns are swapped. As a result, a long title with a short tail leaves the title column too narrow, and the reverse happens too. The font mismatch adds further error whenever the two fonts differ. The fix is to swap the string arguments so that `title` goes with `TitleFont` into `titleWidth`, and `tail` goes with `TailFont` into `tailWidth`. The comment should be updated to match.

Swapping the fonts and keeping the strings would not help, because each width would still come from the other column's text. The `size.Width > titleWidth` and `size.Width > tailWidth` maximum logic and the `(int)` truncation stay as they are. Nothing outside this branch needs to change.

A test should use a clearly long title and short tail, with different fonts. It should check that `titleWidth` is at least the measured width of the title in `TitleFont`, and `tailWidth` at least the measured width of the tail in `TailFont`.